Several file workflows misbehave, and the file tests don't cover them. After one project is deleted from the load list, later rows can point at the wrong project. Importing a corrupted project file can remove objects already in the scene instead of leaving them. The export panel does not reliably write the typed name into the export folder. After a second reference image is cleared, its material should also stop reporting a reference. Each fix should come with a test so these stay fixed.

In Save_Load, deleteProjectNow destroys the clicked button and removes the entry from projectButtons and projects. The remaining buttons were probably wired to their old indices, so after one delete a row can act on a neighbour. Rebuilding the list with loadRecentProjects(true) after the removal is the simplest way to give each row its own project again, rather than renumbering callbacks by hand. The test writes a, b and c, sets orderDrop to 1, and deletes row 0 and then row 1, clicking No in the popup each time, which is the button that deletes. It then expects only b.sculpt+ to remain, which only holds if the second click hits the right project.

For a broken import, the finally block runs with done false and calls ObjectsManager.clearALl(false, addedObject) even when nothing was added. That probably clears more than the failed import touched. I'll call it only when clearExisting is set or addedObject > 0. The test writes a file containing just "x", imports it through the file manager, and checks the scene still has 3 live objects.

ExportMesh hides the menu and starts exporting but never builds exportingPath from the typed name. I'll build it from the exportPath preference (falling back to the default Exports folder), create the folder, and append exportNameText.text with .obj or .stl from exportIndex. The test sets the name to "panel" and expects panel.stl to match the earlier all.stl byte for byte. In References I'll reset the references array after destroying the textures. The test asserts that mat2's _hasRef reads 0 after clearing, though I still need to check where that flag is set.